The translator is fragile in three ways. If two GC 5890 files in a .D folder decode to the same signal ordinal and signal name, for example names differing only in letter case, the whole run aborts on a duplicate key. Dilution multipliers such as "2.5" are misread on machines whose culture uses a comma as the decimal mark. Opening a source file fails when we only have read access. I want all three to work: every file kept, numbers read the same on any machine, and read-only inputs accepted.

GCMSTranslator collects GC 5890 files in a SortedList keyed on GCFileListMember, and its CompareTo orders by ordinal and then by strSignalName. Two files that tie on both give a comparison of zero. SortedList.Add then throws, and nothing catches it, so one odd pair of files ends the run. I could skip duplicates or catch the exception, but that silently drops data. The better fix is to make the key total by falling back to strDataFileName when the signal names tie. I use string.CompareOrdinal so the tie-break doesn't depend on culture. The relative paths in one folder are distinct, so a final comparison of zero should only happen for the same file. I'll update the comment at the Add call to say this.

The dilution parse calls Double.TryParse with the current culture. Where the comma is the decimal mark, "2.5" is read wrongly and the result is not 2.5. Passing NumberStyles.Float with CultureInfo.InvariantCulture pins the point as the decimal mark. I need to check that System.Globalization is imported in this file. If it isn't, the using directive has to be added.

The FileStream opened with only FileMode.Open asks for read/write access, so a read-only file or a share we can't write to fails for no good reason. Adding FileAccess.Read matches how the stream is used. I should confirm that nothing writes through fs. The existing comment still holds: only IOException is caught, and a permission error still propagates.

Tests should pin down three things. Two members with the same ordinal and name but different file names must both land in the list, in ordinal file-name order. "2.5" must parse as 2.5 under a comma-decimal culture. A read-only input file must open.